Generating the land ownership zone leaves a randomly named, GUID-titled feature class behind in the user's parcel (地类图斑) database after every run. Scratch data should not pollute the user's data. Also, when the clip step fails, the user learns nothing about why the zone was not produced.

Right now the method creates a temporary database, ngdb, but it builds sfclsDltbTemp in sfclsDltb.GDataBase, which is the parcel layer's own database. It names the class with a new GUID. At the end the handle is closed but the class is never deleted, so each run leaves an orphan class there. The simplest fix is to create sfclsDltbTemp in ngdb, which is already meant for scratch data. I could instead add an explicit delete from the parcel database, but that still writes into user data and can fail halfway. With ngdb, whatever cleanup frees the temp database probably takes care of the class too, though I should confirm the create succeeds with the same DsID/SrID in ngdb.

Separately, in the clip-failure branch, the only signal is a debug log before the cleanup. I'll set the "tdqsq" environment variable to a failure message so the caller can read it. It is probably worth checking that the caller reads and clears that variable. A test should run the generation and confirm that no new class shows up in the parcel database.